The service and download code in the business layer is full of casts that add nothing. Objects are cast to the types they already have, or to a base type just to reach a property they already expose. Values are cast to int or long when they already have that type, and arguments are boxed to object by hand. These casts make the checksum, config-change, archive-time and download paths hard to read and review. I want the code cleaned up so it reads plainly, with exactly the same behaviour: same checksums, same reload decisions, same archive time estimates and same progress reporting.

Today the receive loop in ServiceBll reaches the separator's length through ((ByteArray)ASCdata.separrer.SepareMsg).bytes. The checksum goes through ((QUADETOR.Structures.ByteArray)payload).bytes. The config-change check reads ((SmlmnAllActData)smlmnAllActDataDB).CFGChng three times, twice wrapped in an (int) cast. The identify record is set through ((SmpIdentify)smpIdentifyDB). The SMP_6U check is hidden inside a double cast through CIdentificationI. The code around it already uses these objects through their own types: smpIdentifyDB.objekt, payload.calcSum, ASCdata.separrer.Execute. So the casts look like noise rather than intent, and the same pattern shows up in the archive download workers: (object) before ReportProgress, (SmpArcConfig) on arcConfigDeviceDB, and (int)(1).

I want to strip these so each expression names the member on the object it already holds. The casts are not a cause of failure as such. The cost is readability: the checksum line and the archive first-time estimate are exactly the places where someone has to reason about arithmetic. Extra parentheses and type names there make mistakes easier to miss.

Removing a cast is not always neutral in C#, so I have to check each one rather than apply a blanket search-and-replace. Upcasts to a base type matter if the derived DB class hides a member with new. In that case smpIdentifyDB.DeviceNo or .Identifycation would bind to a different member once the cast goes, so I need to look at SmpIdentifyDB, SmlmnAllActDataDB and SmpArcConfigDB for hiding members. User-defined operators bind on static types. The arcConfigDB & SmpArcConfigDB.CreateFullConfigByDevice(...) expression in the other file probably only resolves the same way if the operator is declared on a type both sides convert to, so that needs confirming. If isDeviceType or GetTypeBuilder were explicit interface implementations, the compiler would reject the change, which at least makes that case loud.

The numeric casts need the most care. In the wrapped-archive branch the delta is -RecorPeriod * (long)(status.MaxRecs - 1) - 2. Without the long cast, the product is computed in whatever type RecorPeriod and MaxRecs have. I need to check those types so the width of the multiplication does not quietly shrink. The same goes for (long)address + recordsPerRequest against stopAddress in the download batching. The (int) on CFGChng and on DeviceAddress, and the (ushort) that stays on payload.bytes.Length, should be checked against the declared types so no narrowing or sign change is being dropped. The (ushort) and (byte) casts that actually narrow stay as they are.

Other files follow the same cleanup: the archive download worker, the SMY download code, the record-period helper, and the business code that clones identify records with their ArchiveDef. I apply the same rules there. I keep casts that truly convert, such as (int)wi.StepSize, (ushort)arCount and (byte)replycount, and drop only those that restate the existing type.

A test should pin down behaviour, not syntax. The checksum for a known payload, command, length and address must come out the same. The comment says the length byte counts three header bytes, so the payload is length - 3. A CFGChng sequence should set the value on first sight, stay quiet when it repeats, and flag CReoladed on change. The first-record estimate should give LastRecTime minus 5942 s for period 60 and MaxRecs 100. Download batching should produce batches at 0, 20, 40, 60 and 80 for stop 100, and shrink the last batch to 10 for stop 90. The separator threshold should still wait for PozadovanaDelkaSpravy plus twice the separator length.